Debug menu panels registered with AddItem before the menu is initialized are silently lost. The call does nothing if the underlying debug menu script does not exist yet, so those items never appear once the menu is created. Registering panels should work regardless of timing, with every registered item showing up in the menu.

At present AddItem on the wrapper forwards to debugMenuScript.AddItem only when debugMenuScript is non-null. Before the initialization path runs (the one that assigns menuItemsPanel and contentPanel and calls Init(settings)), the field is null and the call is dropped. Callers that register panels early, for example during startup before the debug menu is built, therefore lose their entries. I could throw or log instead, but that pushes the ordering burden onto every caller. Queuing is simpler.

I'll keep a list of name/prefab pairs. AddItem always appends to it and still forwards immediately when the script exists. After Init, the initialization path replays every stored pair into the new script. Since items added after init are also recorded, re-creating the script would restore them all. A List of KeyValuePair keeps registration order and allows duplicate names, matching whatever the script's AddItem does today. A test should register items before init and check that they appear, and also check that an item added after init is not added twice.